When a Dropbox thumbnail request lists job IDs but carries no store credentials, the generator does not reliably report failure, so a caller waiting on the completion callback may never get an answer. Such a request should end by calling the callback with failure and no URLs. The thumbnail test should also confirm that local upload photos whose names merely extend a matched ID or offline tag are not picked up.

Today HandleJobPhotos builds a fresh DropNetInitializer by copying CompanyID, SessionID, UserToken and UserSecret from the request's DropNetInitializer. Its summary admits that it assumes DropNetInitializer is set whenever JobIds is. When a request breaks that assumption, the first copy dereferences null. Nothing in the step catches the exception, so it probably escapes the state machine before the Failed path runs, and the CompletionCallback is probably never called. A UI awaiting thumbnails would then hang.

I'll wrap the body of HandleJobPhotos in a try so that any exception, not only this null, leaves eResult at SMTrigger.Failure and routes to Failed. The other option is to guard DropNetInitializer with an explicit null check. That covers only this one case, while a loader or schema-URL failure deserves the same handling. I'll update the summary so it no longer states the assumption. Other steps that read the initializer, such as the violation handler, probably need the same treatment, and I still need to check them.

In the test I'll call Load on a new DropboxThumbnailGenerator with JobIds of "42", no initializer, and a callback that completes a TaskCompletionSource. I'll assert that the result is (false, null), with a 20-second WaitAsync so a regression fails instead of hanging. While I'm in this test, I'll add upload files named Photo_J420_l.jpg, Photo_V550_l.jpg and Photo_TGoff2_l.jpg and keep the expected ThumbnailUrls list unchanged. That pins down that local matching for job 42, violation 55 and tag TGoff does not treat a longer ID or tag sharing that prefix as a match.